This file still imports the old FCASoftUtility and FCADataServiceCommonUtility namespaces and aliases query enums that no longer go by those names, so it does not build against the consolidated CaltaNiaUtility library. It should compile against CaltaNiaUtility alone, like the rest of the project.

At the top, the file pulls in FCADataServiceCommonUtility and FCASoftUtility. It aliases FCAGetQueryType and FCAGetQuerySubType to the nested enums in FCASoftUtility.FCADBQueries. The shared helpers now live in CaltaNiaUtility, where FCADBQueries exposes LANRERIAGetQueryType and LANRERIAGetQuerySubType. The sibling files are moving the same way, dropping FCADataServiceCommonUtility and pointing at CaltaNiaUtility. So this file's usings no longer resolve. I could rename every use of the aliases in the body. Keeping the alias names and only retargeting them to CaltaNiaUtility.FCADBQueries.LANRERIAGetQueryType and LANRERIAGetQuerySubType is smaller, and it leaves the body alone.

I still need to check whether anything else in the file relied on types from FCADataServiceCommonUtility. Such types would have to exist under CaltaNiaUtility. I also need to confirm that each enum member the body uses is present in the LANRERIA enums. There is no behaviour to test. The check is that the project builds and that the existing queries this file issues still run with the same query type and subtype.